The calculation blocks disagree on the named arguments they pass to the shared option and input helpers. This block passes `description:` to `AddOption` and `isEnabled:` to `AddInput`. Other blocks use `name:`, `isAdjustable:`, `@fixed:`, `i:`, `inputType:` and `defaultInputUnit:` for the same slots. Calls that don't match the helpers' actual parameter names won't build, and the mix makes it unclear what each argument means.

Every call in this block should use the helpers' agreed parameter names. Behaviour must not change: the same display labels, the same default selections, and base pressure and base temperature still start disabled.

This block builds several radio groups: the calculation reference (GPA, ASTM, ISO), the GPA standard year, the base pressure, and the C111 standard edition. Each option is created with an id, a default flag and a human-readable label. The label currently goes in through a `description:` named argument. Two inputs, BasePress and BaseTemp, are created disabled through an `isEnabled: false` named argument placed before the positional unit type and default unit.

The other blocks use different names for the same arguments. BL501 passes `name:` for the option label and `isAdjustable:` for the input flag. Another block uses `@fixed:`, and BL404 uses `i:`, `inputType:` and `defaultInputUnit:`. Only one of these can match the real signatures of `AddOption` and `AddInput`. The shared helpers are settling on `isActive` and `displayName` for options and `active` for inputs, so this block's names are now wrong. Since other blocks are being brought into line too, I'll align this one with them rather than add aliases or overloads that keep the old names alive. Overloads would also risk ambiguous calls, because several of these parameters have the same type.

For options, I'll pass `isActive: true` explicitly together with `displayName:` for the label. That keeps every option in these groups active, as I assume they are today, and matches how the other blocks are being rewritten. I'll leave `AddNamedOption` in the GPA 2145 table group alone, since it takes the label positionally. The default selections stay as they are: GPA, 1989, 14.65 psi, and the 2016 C111 edition. The nearby comments depend on them. ConfigureSubCalc, ConfigureC111 and CalculateSensitivity rely on exactly one option per radio group being set, and ConfigureC111 falls back to 2016 when none of the other three editions is selected.

For the two base inputs, the rename needs care. The named argument is followed by positional arguments, so C# accepts it only if the name matches the parameter in that exact position. The fifth parameter therefore has to be called `active` for `active: false, new UTPressureU(), PressureUUnits.bar` to compile. The value must stay `false`. The comment says only the ASTM option enables the base pressure, in InitActivations, and flipping it here would silently change which inputs users see. I'll leave KFactor and UEOS unchanged because they already pass `true` positionally.

I also need to confirm the helper signatures actually carry these names. They probably change in the shared base class along with the other blocks, and that still needs a look. Any other callers in this project that still use `description:` or `isEnabled:` will fail to build and need the same treatment.

A test should check the visible and functional state after initialisation. The reference group labels should read "GPA 2172", "ASTM D3588" and "ISO 6976". The GPA years should read "1989" through "2016", and the pressures "14.65 psi" through "15.025 psi". Each radio group should have exactly one default set, as listed above. BasePress and BaseTemp should be inactive until ASTM is chosen, and base pressure should become active once it is. Calculation results for the default configuration should match what they were before.